The schema-name lookup no longer builds once the string-extension helpers it relies on are reorganised. The query call and the blank check both need to work again. Behaviour must not change: return the bracketed schema prefix from the first row, or null when it is absent or blank.

The schema lookup currently calls ListAsync as an extension on Connection.ConnectionString, passing the connection type, parser and query. It then checks the first row's Id with a static StringExtensions.IsNotBlank call. The wider cleanup moves or renames these helpers. The query extension probably no longer hangs off string, so I call LegacyParser.ListAsync directly with the connection string as the first argument. I use the IsNotBlank extension form on Result, which matches how the string helpers are meant to be used now. I keep the null check ahead of it so nothing changes when the query returns no rows.

The logic stays the same. Only the first row counts. A null or blank name leaves the result null so callers fall back to unqualified table names, and otherwise the result is a bracketed prefix such as "[dbo].". I should confirm that LegacyParser.ListAsync takes its arguments in this order. A test should pin down three cases: no rows, a blank Id, and a real schema name producing the bracketed prefix.